The hand-input report form no longer builds against the current shared libraries. The report status enum has been reduced to a small common set, the server-time helper now hands its value back as an output parameter, and the old message dialog and some dictionary namespaces are gone. Please bring this form back in line so it compiles again and behaves as before: reports still being worked on stay editable, committed reports are locked, column sorting still works, and the send-message button opens the current messaging dialog. Other report-entry screens are being moved to the same status set.

Right now the form tests report status against LisReportStatus.Charged and Grouped to decide that everything is editable, and against Confirmed to lock the report panel, the check summary and the date pickers. The same Charged/Grouped pair also decides whether samples can be added or deleted. Those members no longer exist in the enum. The sibling screens that are moving with this one map their old "still in progress" states onto InitialStatus and ProcessingResult, and their "audited/checked" state onto Commited. I'll follow the same mapping here. Charged or Grouped becomes InitialStatus or ProcessingResult in all three places: both branches of the p_intForm_int logic and the device-sample block. Confirmed becomes Commited. Keeping the mapping identical across forms matters more than any local reinterpretation, because users move between these screens and expect the same lock behaviour.

The second break is clsLisCommon.m_mthGetDateTime, which now takes an out DateTime instead of ref. The call site only needs the keyword changed. There is a catch, though. Today dtmNow is seeded with DateTime.Now, and with ref that value survives if the call does not write it. With out the method must always assign, so the seed is no longer a fallback. Whatever the helper writes on a failed server call becomes the value. I still need to check what it assigns in that path. A neighbouring form still has a comment saying the helper "does not overwrite" the value, and that may now be stale. I'll leave lngRes handling as it is.

Three name-resolution problems come from the using cleanup. First, jalmeDor.Lis.Dict.Gui and jalmeDor.Pe.Opr.Gui no longer resolve, so those directives go. The old frmSendMessage came from one of them, and the messaging dialog that exists now is the RabbitMQ one in jalmeDor.Base.RabbitMQMessage.Gui. I'll reference it fully qualified rather than add a using for a single button handler. Second, ListViewItemComparer is probably reachable from more than one imported namespace, or was previously supplied by the dictionary namespace. Qualifying it as jalmeDor.Lis.Base.Gui.ListViewItemComparer removes any doubt, and the constructor arguments (column, direction, list view) stay the same.

Third, in TextBox_KeyPress the bare Control.ModifierKeys is probably being bound to the jalmeDor.Lis.Control namespace, because we sit inside jalmeDor.Lis.Opr. Spelling out System.Windows.Forms.Control fixes that without aliasing. Another form has the same problem in a foreach over controls and gets the same treatment.

I considered adding compatibility aliases to the enum for the old names so that no form would need edits. But the shared status set was clearly trimmed on purpose, and other report screens are already being rewritten against the new names. Aliases would hide which old states really correspond to which new ones. The Ctrl+backslash check on KeyChar 28 and the sorting toggle stay the same.

For testing, I want the form opened in each of the three statuses, for both p_intForm_int paths. InitialStatus and ProcessingResult should enable m_palReportInfo, make the summary writable and allow adding device samples. Commited should disable the panel and make the summary read-only. The birth-date default should be checked both when the server time call succeeds and when it fails, since the out change can alter the fallback. Finally, the send-message button should open the MQ dialog modally, and clicking a list column should still sort it ascending and then descending.